The Aiming tests no longer match what the plug-in does. They still exercise reading ability flags from text, rejecting malformed flag entries, and the streak points, multiplier and bonus values, as if these were still part of the plug-in's aiming behaviour. I want the suite to cover only what the plug-in does today: move naming, ability slot masks gating ability groups, drill moves and attack planning. The class summary should say so too, so that a failing test points at real behaviour and not at something that has gone.

Today the flags test builds its map by calling AbilityLookup.TryParseFlags on "dash:5,Hook_2:15,dash2:0", then checks IsAllowed against it. It also parses a string-pool value and expects an empty result. A theory feeds four bad entries and expects the whole parse to fail. A separate test pins AimConfig.PointsForStreak, StreakMultiplier and StreakBonus at streaks around 4 to 8. The flag text parsing and the streak scoring are probably leaving the plug-in or being reshaped. I should check that no other code still calls them before I drop their tests. Other suites are being trimmed in the same pass, so this fits.

I still want the gating itself covered, because that is the behaviour that matters. I keep the Combine check, where [1, 3, 3, 7] gives 5. Then I build the same map directly as a Dictionary<string, int> and hand it to IsAllowed. That tests the mask logic without going through a parser. I rename the test to describe only the gating, and I delete the parse-failure theory and the streak test outright rather than rewrite them.

There is one edge case to check. The test expects IsAllowed(flags, "DASH", 2) to be true, but a plain dictionary literal uses case-sensitive keys. If the case folding used to come from a comparer the parser set up, this assertion will fail. So I need to confirm that IsAllowed matches group names without regard to case on its own. The other assertions still hold: slot 4 is inside mask 5 but slot 6 is not, mask 0 allows nothing, and mask 15 allows slot 0. Finally, I update the class summary to name what the suite now covers.